Calculated gear tolerances (ISO 1328-1 and AGMA 2015-1) are always rounded by the standards' step rules. Users need a way to get unrounded values when the WU settings ask for them, without changing the existing rounding rules.

Today KG is a static helper. It converts a value in metres to µm and picks a step: 1 µm above 10, 0.5 µm from 5 to 10, and 0.1 µm below 5. It rounds to the nearest multiple of that step, with midpoints going away from zero, and converts back to metres. Because it is static and hard-coded, it cannot see any per-instance WU choice to skip rounding. Every tolerance that goes through KG is therefore always rounded.

I am turning KG into an instance member that forwards to RoundTolerance. The comment says RoundTolerance applies RoundToleranceValue normally and no rounding when WU asks for unrounded values. I still need to check that RoundTolerance and RoundToleranceValue exist with that behaviour and keep the exact boundaries: strictly above 10, and 5 itself counted in the 0.5 step. I keep the name KG so the existing callers stay unchanged. Since KG is no longer static, I also need to check that no static context calls it. Tests should pin values at 5 and 10 µm, midpoint cases, and the unrounded path returning the input untouched.